This licensing code relies on runtime APIs that the target framework we have to support does not provide: `Environment.TickCount64`, `Random.Shared` and `ArgumentNullException.ThrowIfNull`. The fatal-recheck comparison also names an outcome type and value that do not match what `LicenseMonitorService.EvaluateFatalRecheck` returns. Together these stop the project from building.

The fix should use only APIs that target has, and behaviour should stay the same:
- Projected server time keeps advancing on a monotonic clock that is unaffected by wall-clock changes.
- The startup recheck waits a random 3 to 5 seconds.
- A null main form is still rejected with an argument error.

Right now the class stores `_serverTimeSampledTicks` from `Environment.TickCount64`, in milliseconds. `ProjectedServerTimeUtc` adds the milliseconds elapsed since that sample to `_serverTime`. The comments are explicit that changing the wall clock must not affect the projection. The startup recheck delays a random 3 to 5 seconds using `System.Random.Shared`. The host setup rejects a null `mainForm` through `ArgumentNullException.ThrowIfNull`. None of these members exists on the framework we need to build against, so each needs a plain equivalent.

For the clock I will use `Stopwatch.GetTimestamp()` scaled to milliseconds by multiplying by 1000 and dividing by `Stopwatch.Frequency`. Stopwatch is monotonic, like the tick count it replaces. Only differences between two samples are used, so the different starting point does not matter, as long as every place that samples or reads the value uses the same expression. There are four such places:
- the field initializer
- the projection
- the reset before the server query
- the sample taken after the response arrives

A shared helper would be tidier. Writing the expression inline keeps the change minimal, but I have to keep all four copies identical.

For randomness, a fresh `Random` instance per call replaces `Random.Shared`. This covers the recheck delay here, and in `LicenseMonitorService` the jitter in `ApplyJitter` and the fatal recheck delay. These calls are seconds or minutes apart, so the fact that `Random` seeds from the clock should probably make no practical difference. The null check becomes an explicit `throw new ArgumentNullException(nameof(mainForm))`, which keeps the same exception type and parameter name.

The recheck comparison currently tests against `FatalRecheckOutcome.ConfirmedFatal`. The method's result type is `FatalConfirmationOutcome`, with `ConfirmedRevoked` as the confirmed case, so I will compare against that. The other call sites of `EvaluateFatalRecheck` still need a look for the same mismatch. The early return of `true` for anything other than the confirmed outcome stays as it is.

Tests should cover these points:
- `ProjectedServerTimeUtc` advances by the elapsed monotonic time after a sample, and a wall-clock change does not move it.
- `ApplyJitter` stays within its fraction band around the input.
- The fatal recheck delay falls between `FatalRecheckDelayMin` and `FatalRecheckDelayMax`.
- Passing null for `mainForm` throws `ArgumentNullException` naming `mainForm`.
- Only the confirmed outcome from `EvaluateFatalRecheck` leads past the early return.